The UI tests pick a song by selecting its row in a file list or playlist grid and giving that grid the focus, as a user's click would. Two test classes, the playlist tests and the mix tests, each keep their own private copy of this selection step, and the copies have drifted apart. The mix tests let pending window messages run after selecting and the playlist tests do not. I want one selection step, behaving the same everywhere, so that a menu command or key press fired right after it reliably acts on the row just chosen.

Today PlaylistJobTests has a private Waehle(DataGridView grid, string datei). It focuses the grid, clears the selection and marks as selected the first row whose "File" cell matches the path. It returns at once. MixJobTests has its own private Waehle that does the same focus, clear and select, but looks the row up with Single and then calls Ui.Pump(50). The two copies have separate doc comments too, one in English and one in German.

The difference that matters is the pump. Focus and a changed selection probably make the form react through queued window messages: focus events, the grid's selection-changed handling, and perhaps the form noting which list is active. The context-menu handlers and key shortcuts the tests fire next, such as "alsNächstesLadenToolStripMenuItem", "toolStripMenuItem27" or Delete on the playlist, probably read that state. In the playlist tests nothing gives those messages a chance to run between the selection and the click. Whether a command sees the new selection can then depend on timing. The mix tests already avoid this by pumping.

I don't want to patch one private copy to match the other. Both classes already call helpers on StartTests, for example StartTests.Gruppe, which builds a group and returns its list. So StartTests is the natural home for the selection step. I'll add one internal static Waehle there, taking the grid and the file path. It will focus, clear, select the first matching row and then pump for 50 ms, keeping the pump from the mix version. Both test classes then drop their private copies and call StartTests.Waehle at every place where they used Waehle. That covers the file list and the playlist grid in the playlist, save/load, burn, played-titles and wishlist tests, and all the file-list and playlist selections in the mix tests, including the helper that loads both players and queues the remaining files.

For the row lookup I'll use First rather than Single. That matches what the playlist tests already relied on. It also won't throw if a path ever shows up in two rows, as a playlist could allow. The cost is that the mix tests lose an implicit check that a file appears only once in the list they select from. None of their assertions depend on that, but it is a small loosening I accept knowingly. If neither copy finds a match, First still throws, so a missing file still fails loudly instead of silently selecting nothing.

Some edge cases need care. The wishlist test selects rows in a loop, then calls waehleWunsch, and the burn test answers a folder dialog between a selection and a click. In both, the extra pump happens before the click, just after selecting, so it should not swallow or reorder the queued dialog answers. The pump does add about 50 ms per selection across many calls. That is an acceptable price for deterministic ordering. Each selection still clears the previous one, so only a single row is ever selected.

No new test is needed for the helper itself. The existing playlist and mix tests are what pin it down: every selection followed by a menu command or key must keep producing the asserted playlist order, deck filename, row colour and "Gesamt" total. The playlist tests should now pass consistently rather than depending on message timing. Afterwards I should check that no other test class still carries its own copy of this selection step.